When a forced refresh hits a failing server, the client first throws away the cached copy and then has nothing left. Offline or failed forced fetches then leave the app without data. A failed forced fetch should leave the previous cache in place, so callers can fall back to it.

Today `Get(path, cacheService, force)` calls `cacheService.Delete()` as soon as `force` is set, before the request runs. If the request then fails, the old cached bytes are already gone. The inner `Get(path, cacheService)` also wraps a response in `CachedResponse` built from `ReadAsByteAsync()`. That wrapper probably hides the `Failed` state from callers. My fix is to snapshot the cache with `GetAsByteArray()` when forcing and `Exists()` is true, delete it as before, and write the snapshot back with `Create` if the response has `Failed` set. I'll also return the response itself rather than the wrapper. I keep the delete-then-fetch order because the inner `Get` probably relies on a missing cache to decide to fetch at all.

The fetchers also need to change. They should check `Failed` and fall back to `FetchCache()`/`FetchLocal()` instead of parsing an error body. Edge cases are a forced fetch with no prior cache (the snapshot is null, so nothing is restored) and a non-forced call (unchanged). Tests should cover three cases. A failed forced fetch leaves the original bytes in the cache. A successful forced fetch leaves the new content in the cache. A caller falls back to the local value when the fetch fails.